Copying a DataTable with the table utilities loses its structure. Every copied column comes out as a string column with no expression, the primary key is dropped, and any constraints tied to removed relations can get in the way. Callers then can't call Rows.Find on the copy, and typed values don't round-trip. Column import onto a target has the same problem: new columns lose their data type. Copies should keep column types, expressions and the primary key.

CopyTable currently clears the destination rows first and then removes any DataSet relation that uses the destination table. Next it clears the columns and re-adds each source column by name only. That makes every column a string column with no expression, and the source's PrimaryKey is never carried over. Removing a relation doesn't drop the foreign-key constraint it created on the child table, so a leftover constraint can still point at the destination's columns and block clearing them. I'll remove the ChildKeyConstraint from the child table before removing the relation. Then I'll clear rows, then Constraints, then Columns, so that no unique or foreign-key constraint still references a column when it goes away. Columns are rebuilt as new DataColumns with ColumnName, DataType and Expression. I'll do that rather than reuse Clone, because the destination object has to stay the same instance the caller passed in. The primary key is mapped by column name onto the new columns; an empty key gives an empty array, which is fine.

The column-adding helper next to it has the same weakness, so it should pass DataType when it adds a missing column. Tests should show that an int-keyed table copies into a fresh DataTable and Rows.Find(5) works. They should also cover copying into a DataSet whose destination table is the parent of a relation created with constraints, and importing an int column while keeping its type.